In the scene built for the boss level, the boss cannot actually be fought. Its cogs are bare objects with no body and no place on the boss, so the player's shots have nothing to hit. The boss door is only an empty object, so it has nothing that blocks the way and nothing that can open. The boss should be a real target: each cog should be hittable on the boss's front, and the shotgun should be able to wear them all down and kill the boss. When he dies, his door should visibly open.

Right now the boss prefab builder creates the "Boss" object on the default layer. Each cog is a plain child named "Cog" plus its index, carrying a BodyPartHealth and a SelectiveDamager but no collider and no position, so every cog sits at the boss's origin with nothing for a ray or pellet to strike. `boss.Door` is a bare GameObject with no children. A fight test that aims at each cog and expects the door to rise has nothing to work with. It would also fail on `Door.transform.GetChild(0)`, because the door has no child.

For the cogs I want the same `BodyPart` helper the other enemies' parts use, rather than hand-adding colliders. It probably gives each part a hit volume of the requested size, here 1.2. I space the cogs side by side across the front, centred on the boss with 1.2 between them, at a height of 0.6, so that standing before one cog aims at that cog alone. The loop keeps `part.health`, `CogHealths` and `cogDamagers` wired exactly as before, taking `cog` from `part.gameObject`. I also put the boss object on layer 14. That is probably the layer the player's shots treat as an enemy, and it should be checked against the shooters' masks.

The door gets a "DoorPanel" child at local (0, 2, 12) with a 4×4×0.5 BoxCollider. A DOTweenAnimation on the panel does a LocalMove to (0, 6, 12) over one second. I set autoPlay off so the panel stays shut until the boss dies, and autoKill off so the tween still exists when it is needed. I still need to confirm that the boss's death path plays the tweens on `Door`'s children. A test should run level 13, shoot every cog to zero with the shotgun, and check three things: boss health reaches 0, the Animator is gone, and the panel's world y has risen by more than 3.